The web-service proxy classes raise each operation's completion through members with opaque two-letter names such as bv, bw, cb or ch. The same operation gets a different letter pair in each proxy class (bv in one, fh in another for DeleteInputUserHaishinAllData), so nobody can tell which member belongs to which operation without tracing the code. The comments repeat these names. The completion handlers should refer to each operation's own Completed event, for example DeleteCabinetListCompleted, with comments to match. Behaviour must not change. The point is to make the async completion path readable and searchable.

Today every OnXxxOperationCompleted method in this proxy follows one pattern. It checks whether a two-letter member is non-null, such as bv for DeleteInputUserHaishinAllData, bw for DeleteCabinetList, bx for DeleteCabinetEmployee, bz, ca, cb and so on through ch for UpdateHaishinSumiYN. If the member is set, it casts the argument to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation-specific args type, and invokes that member. The short Async overloads forward a null token, and their comments say the result arrives "through bx" or "through cb". The header comment says the reply goes to "a two-letter handler field".

The names carry no meaning, and they are not stable across classes. The sibling proxy uses fh, fi, fj, fk and fl for the same operations, and another proxy uses db, dc, dd and de for Authenticate, IsExistUser, AddUser and SendFile. A reader can only find out what bv is by following it to its declaration. A search for DeleteCabinetListCompleted also misses the place where the event is actually raised. Each member is really the backing delegate of the operation's public Completed event, so the honest name is that event's name.

I am renaming to the event name rather than adding comments that map bv to DeleteInputUserHaishinAllData. A mapping in comments keeps the opaque identifier in the code and goes stale the moment someone touches it. I am also not adding a separate wrapper or property over the old member, because that would give two names for one delegate. Raising the event directly by its own name inside the class is the ordinary C# form. The null check stays as it is, so the "no handler, completion silently dropped" behaviour is preserved. The args objects are still built fresh per call, and only when a handler is attached.

Edge cases are mostly about keeping behaviour identical. The guard must test the same member that is then invoked, so I rename both occurrences in each method together. UserState must still flow through untouched so callers can match concurrent requests. Cancellation and errors must still surface only through the args' Cancelled and Error properties. I also update every comment that names a letter pair, including the summary lines and the Async overload comments, and the header sentence about the "two-letter handler field". Otherwise the documentation keeps pointing at names that no longer exist.

Other code has to move with this. The declarations of these members elsewhere in the class need to carry the event names too, and I still need to check that each one is declared as the public event for its operation, so that the class compiles. The sibling proxies need the same treatment for fh through fl and for db through de and ci. Any code outside the proxies that touched the old names also needs a look, though subscribers probably already use the public event names.

A test should attach a handler to, say, DeleteCabinetListCompleted, start DeleteCabinetListAsync with a known userState, and assert three things. The handler runs exactly once, the proxy is the sender, and the args carry that same UserState along with the result and error from the reply. A second case starts the call with no handler attached and checks that completion neither throws nor builds anything observable. Repeating this for a couple of operations in each proxy would confirm that every rename points at the right event.